The parameter info captured from a Revit parameter keeps a number value but not the unit that value is shown in. Code that displays or writes these numbers then has no way to show them in the project's units. The info should carry that display unit for measurable number parameters.

Today the ParameterInfo constructor that takes a Revit Parameter copies the name, storage type, id, read-only flag and instance flag. It also holds a Value string and ApiValueDouble. It drops the unit the parameter is displayed in, so a Double value stays in internal units with nothing saying how to present it. I am adding a ForgeTypeId property, filled from parameter.GetUnitTypeId(). That is the parameter's own display unit. I prefer it to working a unit out later from the data type, because the latter would have to re-read document settings.

GetUnitTypeId is only meaningful for measurable specs, so I guard on StorageType.Double and UnitUtils.IsMeasurableSpec(parameter.Definition.GetDataType()). I also require parameter.Element to be non-null. Integers, strings, ids and doubles whose spec is not measurable keep a null unit. The name/storage-type constructor leaves it null as well. Callers that format values should probably be checked to fall back on null. A test should show that a length parameter gets its unit and that a string parameter gets none.